The example program shows how to read metadata through the facade: a relationship, an enumeration value and a type projection. It never shows how to create and store an instance or how to read a setting. Newcomers have no runnable sample for the most common write path. The example should also create a user, read it back, and print the incident ID prefix.

Right now the example's Main only prints names: the affected-user relationship with its source and target types, the High impact enum value, and the incident projection type. It shows that the generated facade classes exist, but not how to get objects in and out of the server. The new instance tests create users through CreatableSystem_Domain_User.Create, set Domain, UserName and DisplayName, commit, and read the user back with System_Domain_User.Retrieve. Those are the same calls I want a reader to copy, so the sample should mirror them rather than go through the lower-level SCSMServer.GetCreatableEnterpriseManagementObject with property GUIDs.

The creatable and enterprise-management-object wrapper types live in their own namespaces, so I need two more using directives. I also want to print SCSMSettings.IncidentSettings.PrefixForIdentifier to show settings access in one line. It is probably reachable through the existing facade namespace, but that still needs a check. Running the sample has a side effect: it writes a real user named jdoe into whatever management group it connects to, and running it again may collide with the first one. That is acceptable for a demo, and the tests already cover the retrieve-after-commit behaviour.